The student main window does not build against the reworked shared libraries. The logger is now a static class and not a namespace. The message box lives in the UI control library and uses the shorter type names. The window-message enum now uses the Win32 names. The new login page also needs to reach the main window's top-level panel and its main view model through the main-window interface. We want the window to compile again and to expose both to pages.

Right now the window imports Tutor.Foundation.Util.Logger as a namespace. It shows the low-disk warning with TutorMessageBoxType.OkMessageBox, and in the window procedure it switches on WindowMessage.SysCommand to catch ScRestore. Every one of these names has moved. Logger is a static class now, so I pull its members in with a using static, the same way the other view in this batch does. TutorMessageBox and its enums now live in Tutor.UI.Control, and the OK-only type is just Ok. The message enum uses WM_SYSCOMMAND. These are renames only. The disk warning keeps the same text and arguments, and the restore handling inside the switch stays as it is.

The new part is that pages need the window. LoginPage, and the shared IMainWindow interface, ask for a Panel to draw loading overlays and dialogs over everything, plus the MainViewModel. I add GetTopContainer returning GlobalContainer and GetMainViewModel returning ViewModelLocator.Main. I don't expose the fields directly, because a page should depend on the interface and not on the window's XAML names. Whether the class declaration should also list IMainWindow still needs a look. GlobalContainer has to be a Panel for the return type to hold. A test should check that the low-disk warning still shows a single OK button, and that restoring from the system menu still reaches the ScRestore branch.